In the property comparison of the tailoring logic, the local variable holding the runtime-baseline match carries a garbled name, `initialRuntimePropertyphPropertyMatch`, with a stray "ph" fragment in the middle. Beside its sibling `initialPropertyMatch`, it reads like a typo. Readers trying to follow which baseline drives each decision stumble over it. The variable should get a clean name that matches the naming pattern of its sibling, and every use should be updated consistently. The comparison's behaviour must stay exactly as it is. This is a readability fix, not a logic change.

Right now the lambda over final properties looks up two matches by case-insensitive name. One comes from `initialRuntimePropertiesList` and is stored in `initialRuntimePropertyphPropertyMatch`. The other comes from `initialPropertiesList` and is stored in `initialPropertyMatch`. The runtime match is then used in several places. It is removed from the runtime list in the exclusion branch and in the directory/system-folder branch. It decides whether a property counts as existing or new, it is the fallback in `initialPropertyMatch ?? ...` when the Property table has no entry, and it is removed from the list once a changed/unchanged decision is made. The middle of the name, "phProperty", means nothing, and its unclear form hides the pairing between the two matches.

I'll rename it to `initialRuntimePropertyMatch`, which mirrors `initialPropertyMatch` and says plainly which baseline it comes from. I considered a broader cleanup, such as pulling the repeated "remove from both lists if present" blocks into a helper. That would widen the change past a rename and risk changing behaviour in the exclusion and folder branches, so I'm leaving the structure alone. The existing comments that explain why newness depends only on the runtime baseline already read correctly once the name is clean.

The main risk is missing an occurrence. A single leftover reference would not compile, so the compiler catches it, but I'll still check each one. They are the declaration, the two null checks with removals in the early-exit branches, the null check that picks the branch for new versus existing properties, the coalescing fallback, and the final removal. The new name must not clash with any other local in the enclosing scope. It probably does not, since the old name was only used inside this lambda, but I'll confirm that. The variable is a local, so nothing outside the method depends on it, and no other file needs to change.

Behaviour stays the same, so existing comparison tests should pass unchanged. If coverage is thin, a useful test would pin the current semantics. A property present only in the runtime baseline with a different value should be reported as changed against the runtime item. One present in both baselines should be reported against the Property-table item. Excluded and system-folder properties should be dropped from both initial lists and not reported as changed.